Nothing checks what the player camera does when the ground rises under it. If a ledge behind the player is taller than the camera's default height, the camera should lift to stay clear of the ground by its minimum ground height and keep the player in view. Once the ledge is gone, it should settle back to its default height. This needs a test so it cannot quietly regress.

The existing player tests start the Everest scene and cover cases like the camera swinging back behind the player. None of them puts terrain under the camera. I want a test that pins down the ground-clearance behaviour through `minCamGroundHeight` on `characterDefaultMoveHandler`. No production code changes go with it, so the test records behaviour the rig probably already has. I'll add a `[Fact]` next to the others rather than build a separate scene.

The test first asserts the camera's default y of 10. It then spawns a ledge with `Scenes.Ground`, centred at (0, 5.5, -14) with size (20, 11, 9). That puts its top at 11, above the camera, and its depth covers the area behind the player. After half a second the camera y should equal 11 plus `minCamGroundHeight`. `Utils.CanSeePlayer`, aimed at `characterVisibleTargetTransform`, should still pass so the lift doesn't hide the player. Then I destroy the ledge and run for 3 seconds, expecting y to return to 10. The return is probably smoothed, which is why the wait is longer. Two-decimal tolerance absorbs float noise. The 0.5 s and 3 s waits may need tuning if the lift or return is slower than I expect.